There is no end-to-end coverage of the user-made stage journey. A player builds a stage in the editor, places the player, the goal and an arrow stock, wins it, and uploads it. Other players then download the extra stages and play it from the construct scene. Each step is tested on its own, but nothing checks that what the editor authors survives the whole trip. We want a test that proves a downloaded edited stage comes back with the same ground, objects and arrow stock, and can still be won. That guards the feature players actually rely on.

The existing tests in this fixture exercise pieces in isolation. Some build an extra stage by name and check its export as one level row, and others drive the editor. I want one scenario that starts at the main menu and goes through everything. It enters the editor and drags a ground shape, switches to the item layer to tap the player and the goal, bumps the arrow count, starts play, wins, and uploads through PuzzleGameF.UploadLevelToServer. Then it broadcasts ExtraDownloadBegin and waits for GetLevelListComplete. Finally it loads ConstructScene with the extra-stage globals pointing at the uploaded chapter and stage and broadcasts ConstructSceneFromSaveSlot.

The layout should be small but not trivial. I'll use an L of nine cells: up column 0 to row 4, then along row 4 to column 4. The player goes on (0,0), and EditorObjectNext moves to the goal, which goes on (4,4). Two ArrowCountAdd broadcasts with "3" give two arrows of the fourth type, so the stock should read 0,0,0,2,0. One right arrow placed at (0,4) turns the walker along the row to the goal. That means the stage is winnable both in editor play and after reconstruction. It also leaves a spare arrow in stock, so the arrow count can't be confused with what was used.

In editor play I have to supply the game system and camera prefabs through Make<EditorPlay>, because the scene needs them to build PuzzleGameF. After the upload I run a few frames so the upload finishes before the download starts. For the construct step I add a ConstructStage component by hand and assert that the broadcast is handled. Then I read PuzzleGameF.Instance and check m_arrowAmount exactly, and count objects tagged PuzzleGround against the nine cells I drew. Counting the ground catches lost or duplicated tiles. Checking the stock catches arrow-count serialisation dropping or shifting indices.

The last assertion replays the win: place the same right arrow, broadcast GamePlayGo, and wait for Victory within the frame budget. This pins down that the player and goal positions survived the trip, which a plain count can't show. The RunUntil limits are generous so timing doesn't make the test flaky. If any step fails, it tells us where the round trip breaks. No production code needs to change for this test. It only uses events and helpers that the other tests probably already rely on.